Dragging a rigidbody with the mouse applies the configured AngularDrag value to the body's linear drag, not its angular drag. Held objects should get the requested angular damping while grabbed and have their original drag and angularDrag put back when released.

In DragRigidbodyUscript, the relay that sets AngularDrag runs the value through the SetFloat node and then writes it into the drag property parameter (property_drag_..._54). So the linear drag set a moment earlier is overwritten, and angularDrag is never touched. I probably need to point that assignment and its refresh call at the existing angularDrag property parameter (property_angularDrag_..._8) instead. Reordering the relays or adding a separate node would not help. The wrong target is the whole bug.

The test in AimTests already checks that useGravity is off while holding, that gravity comes back on release, and that drag returns to 0.5. I'll extend it. While the box is held, drag should be 10 and angularDrag 5. After release, angularDrag should return to 0.05. That catches the mix-up both ways: drag would read 5 if it were overwritten, and angularDrag would stay at its original value if it were never set.